The BLL classes for exam sessions, exam-side logs, teacher identities in an exam, and exam rooms are each sealed in a single declaration. New features need extra behaviour on these classes: spreadsheet import/export, mail, and area-based counts. That behaviour should be able to live in separate source files, keeping the existing files small and focused.

Right now ExamSessionBLL, CenterExamLogBLL, ExamIdentityUserBindInfosBLL and ExamRoomBLL are ordinary class declarations deriving from BLL_Root. C# will not let a second file add members to them unless every declaration is marked partial. The new functionality is being written in its own file, which already opens a partial ExamCenterBLL with its own DAL fields, so these classes need the same opening. The alternatives are pasting more methods into this already multi-namespace file, or using extension methods. Extensions cannot reach private members such as the dal field, so partial is the cleaner fit. The change is purely declarative: bodies, base class and fields stay as they are.

Every declaration of a given class must carry partial. The same edit is therefore needed for ExamBLL, UserBLL, PaperBLL, AnswerSheetBLL, the user BLLs and others. I also need to check that the new partial parts don't redeclare fields like dal, which would cause a compile error. The main test is a build, plus the existing behaviour of these classes staying unchanged.